Many methods and property getters in this internal collection adapter and association code are written in a stilted pattern. Each one declares a local named result, assigns the value to it, and then returns it on the next line. This happens even when the value is a constant like false or a plain field. The pattern adds noise, hides how simple the members are, and does not match ordinary C# style. I want these members to return their values directly, with identical behaviour, so the code is easier to read and review. This cleanup should be consistent with the neighbouring internal classes.

In this file, almost every accessor follows the same shape. The collection adapter's Add, Contains and IndexOf each call into multilinkPolicy with cacheLocator, store the value in a typed local called result, and return it. The indexer getter and Count work the same way. GetEnumerator builds an AdapterEnumerator into a local before returning it. Several boolean properties assign false to a local and return that. The enumerator's Current-style getter first checks the position and throws InvalidOperationException with a localized message. It then reads adapter[position] into a local. On the association side, GetAssociationClassPolicy, GetEndPointingHerePolicy, and the getters for associationClassEndIndex, associationClassEndHere, associationClassEndAway, associationClass and hereEndIndex all route through a throwaway variable.

No behaviour is wrong here. The problem is readability. A reader has to check each temporary to confirm that nothing else happens between the assignment and the return. In every case I am touching, nothing does. The local is declared, assigned once, and returned straight away. The declared type of each local matches the member's return type, so dropping it changes no conversion. That includes the IEnumerator local in GetEnumerator and ClassFrontsidePolicy in GetAssociationClassPolicy. For the boolean constants, returning false directly is exactly equivalent.

One alternative is to convert these bodies into expression-bodied members. That would shorten the code further, but it also rewrites more of each member's shape. It could also mismatch the style used elsewhere in these sibling internal classes. Those are being tidied in the same way: their methods and getters keep block bodies and simply return the value. I keep braces and get blocks and only collapse the two lines into one return. That keeps the change mechanical and easy to verify. I also leave the guard in the enumerator getter exactly as it is, including the exception type and the resource lookup call. Only the final read of adapter[position] becomes a direct return.

The edge cases are about evaluation order and side effects. Calls like GetAssociationClassPolicy().GetMemberPolicy(EndPointingHereIndex) and base.Owner.Owner.GetClassPolicy(AssociationClass) are still evaluated once, in the same order, before returning. Exceptions from multilinkPolicy, from the indexer, or from the position check still propagate the same way. Members that have setters, such as the indexer, keep their setters untouched. Void methods like Clear and Insert are not involved.

Nothing outside this file needs to change to support this. The public surface, return types and names are the same. The related internal classes get the same treatment on their own account. Those include the element collection with get_Count, get_SyncRoot and GetEnumerator, the object class with its ContentType and LoopBack getters, and the index classes with Item and EndOfList. None of them depends on these temporaries. I should still scan this file for any remaining result locals I have not yet collapsed, so the file ends up consistent.

Since behaviour is meant to be identical, tests should pin down what already holds. Add, Contains, IndexOf, the indexer and Count on the adapter should return exactly what the multilink policy returns for the cache locator. The boolean properties should still report false. Enumerating the adapter should yield the same items in order. Reading the current element past the last one should still throw InvalidOperationException. The association accessors should return the configured class, ends and indices. Existing tests around these adapters should pass unchanged.